Exporting the participant list to a text file twice to the same path should leave the file holding that export once. Re-exporting must replace the file, not pile a second copy onto the first. The WPS Excel import also needs to be shown to work on an ordinary file. Given a sheet with a single participant, choosing that sheet should raise no message box. The preview should hold exactly that one row, and importing should add exactly that participant. Both paths are used routinely by whoever manages the lists, and nothing currently guards either of them.

The export test writes the participants to an .xls file and, with btnExportAll, to a .wps file and a .txt file. It then checks the text header and one data line. It never writes the same text file twice, so an export that appends to an existing file, rather than replacing it, goes unnoticed. I want a second identical btnExportAll save to the same .txt path, followed by a count check. I compare the number of text lines with sheet.PhysicalNumberOfRows of the exported workbook: header plus data in both. This probably holds because both exports cover the same participants in this setup. It avoids hard-coding a count that changes whenever the fixture does. A duplicated export would double the line count and fail clearly.

The WPS-reader part of the import test reuses the three-row file already imported through the other reader. It relies on preview.Rows[1] being U8I002, and its comment says it "imports nothing new", which does not match the later assertion that one record is imported. That case says little about how the WPS path handles a plain file. I will point ofdExcel at a fresh workbook with a single 名单 sheet holding 姓名 and 编号 for 乙/U8I002. The test then checks three things: choosing the sheet through Ui.Answer produces no messages, the preview has exactly one row whose second cell is U8I002, and ExcelExportIn reports one imported record. Using Single() rather than an index rules out stray header or blank rows in the preview.

The new file needs cleaning up even when an assertion fails early. So I declare it as `one` before the try, initialised to null, and delete it in the finally only when it was created. The path file and the database rows are already removed there.

Production code probably needs attention too. The text export has to truncate an existing file. The WPS reader must load the chosen sheet without prompting. Those fixes live outside this test file and still need a look. The save-dialog helper has to pick the text filter for .txt paths so the saved file really is text. The signin-list export test should get the same write-twice check.